Cat voice lines are picked with a hard-coded upper bound of 2 when a conversation starts, so only the clips numbered 0 and 1 ever play. The bound should come from the project's shared constants. Then adding cat clips means updating one value, not hunting literals.

In floating_text_manager, when a conversation begins, the code kills the current voices and plays a random clip loaded from "cat_voice/cat_" plus Random.Range(0, 2). The skip_able path stores the returned length in next_talk_item_time. The other path only plays the clip. The bound 2 is written twice, and nothing says what it means or where else it must match. Other scripts are moving magic numbers like speeds, emote ids and grab times into constNames, so I'm doing the same here rather than adding a local field or counting clips at runtime.

Random.Range with ints excludes the upper bound. So constNames.cat_voice_max must equal the number of clips, not the highest index, or the last clip never plays or a load misses. I still need to check that constNames defines it and that the assets match. A test should confirm every index drawn resolves to a loaded clip.